In the product selection view, paging stops working after a reload. Once a list has been scrolled to its end, starting a fresh load (initial load, a new search, or picking a category) shows page one, but scrolling no longer fetches more pages. Every fresh load should page normally again.

Three paths start a list over by setting PageIndex back to 1: InitProduct, the search handler that calls GetProductInfosByPaging with searchText, and the category selection path that calls QueryProductByCategory. Each one rebuilds ProductDatas from the first page. The incremental-load logic probably sets HasMoreItems to false once a page comes back short or the total is reached, and none of these reset paths ever set it back to true. So once one list is exhausted, any new list is treated as finished after its first page, and scrolling does nothing.

The fix is to set HasMoreItems to true wherever PageIndex is reset to 1, right next to that assignment, so the reset happens before the fetch. I still need to check whether the code after each fetch recomputes HasMoreItems from totalCount. If it does, that later value should win, so a one-page result correctly ends as false. I could move the flag and page reset into one shared helper, but the three paths differ in other state (_categoryLevel, _categoryId, IsQueryAllProduct), so three small edits are clearer. I should also look for any other place that sets PageIndex to 1. A test should exhaust one query, then run a new search or pick a category with several pages, and confirm that loading more returns page two.